The login form's colours and text-box positions are written as a mix of hexadecimal and decimal numbers. For example, a text box sits at 0x73, 70 with size 0xba by 0x18, and the button blue is 0, 0x5e, 0xac. That makes the layout hard to read, compare and adjust, and hard to match against a colour picker or the form designer, which both use decimal. I want every one of these numbers written in plain decimal, with the exact same values, so the form looks and behaves as it does today. Other forms with the same styling should read the same way.

The constructor calls `pcode.DrawText` twice, once for `txt_login_userName` and once for `txt_login_passWord`. Each call passes two colours plus an x, y, width and height. The y values 70 and 110 are decimal, but x is 0x73 and the size is 0xba by 0x18. The label handlers use the same mix. `label_MouseDown` sets a darker blue, `label_MouseUp` restores the normal blue, and `label_Paint` draws a two-tone border and swaps between the normal blue and a beige disabled colour. `panel_Border_Paint` draws a one-colour border in the same normal blue. Nothing here is broken. The problem is that anyone reading or tuning the palette has to convert numbers in their head, and a value like 0x5e beside 70 in the same argument list invites mistakes.

The fix is to write every literal in decimal and change nothing else. The conversions are fixed: 0xbd, 0xc7, 0xd8 is 189, 199, 216, and the grey 0x88 is 136. The position 0x73 is 115, and the size 0xba by 0x18 is 186 by 24. The pressed blue 0x4d, 0x8d is 77, 141, and the normal blue 0x5e, 0xac is 94, 172. The disabled beige 0xec, 0xe9, 0xd8 is 236, 233, 216. The border colours 0xb8, 0xd4, 0xe8 and 0x12, 0x80 become 184, 212, 232 and 18, 128. I will check each value by hand, because one wrong digit would quietly move a text box or shift a colour.

The code suggests another option. The same few colours repeat many times, including four identical arguments in `panel_Border_Paint`, so I could pull them into named colour fields or a shared palette. I am not doing that here. It would add new names, change how the other forms reach these values, and turn a change with no behaviour impact into a structural one that is harder to review. Converting the literals in place keeps each line comparable to its old form. Naming the palette could follow later.

One place needs care. `label_Paint` tests `label.BackColor == Color.FromArgb(236, 233, 216)` to decide whether a re-enabled label should go back to blue. `Color` equality depends on the stored ARGB value and how the colour was created. Both the old and new literal go through `FromArgb` with identical integers, so the comparison gives the same result. The same holds for the beige assigned in the disabled branch. Because both sides change together, the round trip between disabled and enabled still matches.

Another form shares this styling: the one with `txt_vipId`, `txt_vipPass` and `txt_newVipPass`. Its `label_MouseDown`, `label_MouseUp`, `label_Paint` and `panel_Border_Paint` use the same values, and its `DrawText` calls use sizes such as 0x18 and positions such as 0x16, 0x36 and 0x56. Those become 24, 22, 54 and 86, so the two forms stay consistent. Other forms probably have copies of these handlers too. They still need a look so that no hexadecimal copy of the palette is left behind.

Since behaviour must not change, a test should pin that down directly. It should check that the text boxes get the same bounds and colours from `DrawText` as before. It should check that a label's background after mouse-down and mouse-up is ARGB 0,77,141 and 0,94,172. It should also check that disabling and then re-enabling a label moves it from 236,233,216 back to 0,94,172. A screenshot comparison of the login form before and after would catch any slipped digit in the border colours.